The byte-setting entry points (SetBytesValue on a generic parameter, MgdObjectSetBytes, and the SqlCe parameter equivalent) mishandle a nonzero startIndex. Callers pass a pointer to their data plus an offset, expecting the copy to begin that many bytes into the source. Instead, the offset is applied to the freshly allocated destination array, which is exactly length bytes long. Any nonzero start therefore fails or stores the wrong bytes. Values should be copied from source+startIndex, so that slices of a larger native buffer can be stored correctly.

Each of these setters allocates a new byte[length], stores it as the parameter's Value (or the managed object value through SetMgdObjectValue), then calls Marshal.Copy(sourcePointer, destination, startIndex, length). That overload reads length bytes from the pointer and writes them into the array starting at startIndex. Since the array is exactly length long, any startIndex above zero overruns it. Marshal.Copy then throws, probably an ArgumentOutOfRangeException, which the surrounding catch picks up. Even if it did not throw, the bytes would come from the start of the source, not from the offset. The offset belongs on the source side.

I could allocate startIndex + length and keep the call as it is, but that would store leading padding in the value, which is wrong. The right fix is to advance the pointer, sourcePointer + startIndex, and copy into the destination at index 0. The pointer arithmetic on IntPtr handles this without touching the signatures. I'll apply the same change to all four copies of this pattern: the DbParameter one near the top, its twin, the MgdObject one and the SqlCe one. I'll also update the comment on the first one so it says the copy starts startIndex bytes into the source. With startIndex of 0 the behaviour is unchanged, so existing callers passing 0 are unaffected.

The tests should pin down a nonzero offset. In the value tests, a leading padding byte goes ahead of the payload and MgdObjectSetBytes is called with start 1. The database test builds a source with two leading zeros and passes start 2. Then GetBytes should return only the payload, with the expected length and content and no padding.